In the reset-password screen, requesting a verification code more than once makes the success and error handling run several times per response. That can mean duplicate messages or repeated navigation. Each response should be handled exactly once, however many times the user asks for a code.

ServiceToGetVerificationCodeToEmailId subscribes SendCodeCollectionChanged to ResetPasswordViewModel.VerificationCodeResponse.CollectionChanged and SendCodeErrorCollectionChanged to ErrorResponse.CollectionChanged every time it is called. The comment says outright that this happens on each request. C# event subscriptions stack, so after the user asks for a code N times, one response fires each handler N times. Moving the subscription to OnViewCreated would also fix it, but the comment suggests the placement is deliberate. The smallest change that keeps it is to unsubscribe both handlers just before subscribing them. Removing a delegate that was never attached does nothing, so the first call is unaffected. I'll also reword the comment to say the handlers are re-attached rather than added.

I still need to check whether the handlers unsubscribe themselves, or whether teardown code removes them. Either way an extra removal does no harm. A test should request a code twice, raise one change on each collection, and confirm each handler runs exactly once.